The chart-drawing code in the Reports app is hard to read and maintain. It is full of scaffolding that does no work: arrays copied into second arrays before use, an unused "Format" array, throwaway temporaries used only to bump a counter (int r = w; w = r + 1), a leftover int r = ii that is never read, debug output assembled from piles of one-off string variables, and redundant Convert.ToDouble calls on doubles. The same habits appear in the neighbouring report, pivot and hierarchy code. I want this noise cleaned out with no change at all to what the charts draw or what gets logged, so the real logic is easier to follow and change.

This file builds charts from RowListChart in two near-identical layouts: one that skips header rows, where counters are bumped only when RowListChart.IndexOf(item) > 2, and one with no header rows, where every row advances m or d. Each layout handles line and column charts. Both are padded the same way. Arrays are read from Attributes1 and Wymiary1 into tabA and tabD, then copied again into ListA and ListD. There is a string[] Attributes = { "Format" } that nothing reads. Loop counters i, e, w, m, d and f are advanced through a temporary such as r, r1 or r2, which is read once and then dropped. Inside the loops, int r = ii and int y = x are assigned and never used.

The debug Console.WriteLine calls are built from dv1 to dv10 and dyj, each used exactly once. In the scaling block, dl and dy are already numeric, so Convert.ToDouble(dl) and Convert.ToDouble(dy) are just casts dressed up as conversions. None of this affects behaviour. It only hides the places where the counting rules actually differ, for example whether m advances per row or only past the header.

So the plan is purely mechanical. I read the list box items straight into ListA and ListD. I replace each temporary-and-reassign with ++ on the same variable at the same spot, so increments never move across an if block. I inline the debug strings in their original order, keeping the exact text: "cX ", " cY ", "if val_i", " ij", "RowListChart.Count()" and "01032017". I can't just delete the Console.WriteLine calls, because their output may be relied on while debugging, so the text stays the same. The one place I need care is the second layout's "if val_i" line, which prints i, not d as the first layout does. I keep that difference rather than making the two layouts match.

For sx = dx / dl and sy = 20 / dy, I need dl and dy to really be doubles. Probably dy is a double, given that it is set to 1 after the precision warning, but I'll check the declaration of dl. If dl and dx are both ints, the plain division would change the result. It would truncate if dx were also an int, and only the conversion keeps it floating-point. I keep the literal 20 as is.

The same cleanup fits elsewhere. In the table-building screen, att is pointlessly reassigned to a "Format" array. In DisplayExtract_Click, items3 and names3 are unused. In the report editor, the ternaries assign inside their own branches, and the bool ternaries can simply be IsChecked == true. Pivot rows are written with 7 right before the real value overwrites it. There are also trailing null assignments to locals, a needless Convert.ToInt32(0), and a temporary Table22 that only passes through the result of ChartTableData. Each of these is dead code or a pure write that gets overwritten, so removing them keeps the results the same.

A test should check that both layouts produce the same axis ranges, label positions and number of drawn series as before, for line and column charts. That means ValueXmin, ValueXmax, ValueYmin and ValueYmax, plus labelXMin and the final counter values, compared against a fixed RowListChart that has header rows and one that has none. It's also worth capturing console output to confirm the debug strings match character for character. For the pivot tables, the cells should hold the source value, never 7.